The generated enum and class declarations in the Sdk.Ebx namespace qualify their attributes with the `global::` prefix. That makes them noisy and inconsistent with hand-written code. The three type attributes (Guid, EbxClassMeta, Hash) should use plain names, with identical metadata, so the sources read cleanly.

Right now BroadcastCameraLensPreset carries three attributes, GuidAttribute, EbxClassMetaAttribute and HashAttribute. Each is written with a `global::` qualifier that adds nothing for readability. Sibling types such as HudSettingValue, AttachLookAtOption and DefaultFEHackEntityData do the same. Some of them write the meta arguments as hex literals and others as casts. I'm only dropping the prefix. The GUID string, the (ushort)16517/(byte)4/(ushort)4 arguments, the "TormetroBroadcastingShared" name and the -101746664 hash all stay exactly as they are. I'm also not reordering or reformatting anything else, so the emitted metadata does not change.

The risk is name resolution. `global::` guarantees the global-namespace types are found. Without it, `GuidAttribute` could bind to another type that is visible from Sdk.Ebx, probably including System.Runtime.InteropServices.GuidAttribute if that namespace is imported. I still need to check the usings and any conflicting definitions.

The same edit has to go across every generated file in this group. A test should check that each enum's Guid, class meta and Hash values read back through reflection unchanged.